When a player or shared group is deleted in the game editor, removing its matching deck-section rows can fail or skip rows. Importing a script or image into a folder that does not exist yet, such as a new "table" or "scripts" folder, fails. Both operations should just work.

In the group-removal handler I loop over dataGridViewDeckSections.Rows (or the shared grid's rows) and, for each row whose group cell equals the deleted name, act on that row, probably removing it. Removing a row from a DataGridViewRowCollection while a foreach is enumerating it either throws or silently skips the next row. The sample game has two sections, Main and Extra, that both point at Deck, so that case is real. Rather than rewriting this as a reverse index loop, I snapshot the collection into an ArrayList first and enumerate the copy. The row-matching logic stays as it is.

The file copies assume the target directory already exists. The script-path probing and the copy of the imported file into scriptIntoProject both need to create the directory first. The same applies to the image copy in the other file. A test should delete a group that two sections use and check that both rows disappear. Another should import an outside image for the table board and check that it lands in a newly created table folder.